Populating SMS message variables does not look up the right mail-merge data. The export mailing type for a document type comes back in a form that GetMailMergeData cannot use as a mailing type. As a result, the <<Column>> markers in SMS templates may stay unreplaced or use the wrong query. The SMS should be filled from the correct mail-merge query for its document type.

PopulateMessageVariables calls clsParamVar.GetEnum with typConnection, "EXPORT_MAILING_TYPE" and lDocumentTypeID. It passes whatever comes back straight into clsMailMerge.GetMailMergeData as the mailing type. Without a return type, GetEnum probably returns something other than the enum value stored for the parameter, perhaps the ID or a default field. The mailing type handed on is then wrong, and the data view either comes back empty or comes from the wrong query. The parameter list stores the enum value in the numeric field, and the related tests add these rows with the enum value (for example EnumEmailAndExportType.Invoice). So I want to ask for ManageParameters.ReturnTypes.NumField1 explicitly.

This is narrower than reworking the lookup through clsEmailAndExportTypeVar, and it keeps the clsParamVar.GetEnum call, adding only a return type. The rest of the function is unchanged. A null view or table still returns False, and having no data row still counts as success with the markers left in. Other GetEnum callers probably need the same look. A test should insert an EXPORT_MAILING_TYPE parameter with a known enum value and confirm that the SMS template picks up the merged column values.